In the settlement summary form, two menu actions misbehave when used too early. If no summary row has been queried and selected, the 3202 action crashes on a null current row instead of telling the user what to do. The ZIP upload goes ahead and posts an empty byte array when the file can't be read. Both should stop with a clear message. The result-file log line also records the array's type name rather than its contents, which makes it useless.

Right now the 3202 handler casts the grid's DataSource and then reads dgvSettlSummary.CurrentRow.Index. With nothing queried or selected, CurrentRow is null and that read throws. The upload handler calls ReadFileToByte, which swallows failures and returns an empty array. The existing comment admits that callers then carry on with zero bytes, so the arr JSON gets built from nothing and is sent anyway. I could make ReadFileToByte throw, but other callers probably rely on the empty-array contract. The smaller fix is to guard at the call site: if fileBytes.Length is 0, show an error telling the user to export the TXT and zip it first, then return. I'll update the comment in ReadFileToByte so it says the menu's upload step refuses zero bytes. For 3202, I'll check CurrentRow for null before taking Index and show a warning. The sibling clearing forms are getting the same "请先查询并选择一条汇总记录！" guard, so the wording should match.

The log line calls ToString() on a string[], which only writes the type name. Joining the lines with CRLF logs the actual file contents, and the parsing that follows stays as it is. Tests should click tsm3202_Click and tsmUploadZIP_Click before any query and assert the exact message each one shows. Each should show only that single message, with no exception.